The selector movement code in MenuSelect is hard to read. The horizontal and vertical input values carry cryptic names (joyK, kbK, joyL, kbL) that say nothing about which axis they belong to or that the second value is the combined keyboard-or-stick input. The joypad reads are also wrapped in a redundant conditional that returns the same value either way. I want this tidied so the next person can follow how keyboard and stick input feed selector movement. Behaviour must not change: keyboard priority, the shared axis lock, clamping and the row direction all stay as they are.

Inside the per-player loop, once IsPlayerInGame confirms the player, the code reads the joypad raw value for each axis and then picks the keyboard value if it is non-zero, falling back to the joypad value otherwise. The chosen value then moves the selector. Horizontally it is added to the column index and clamped to 0..cols-1. Vertically it is subtracted from the row index, because up reads as +1 and row 0 is the top line, and clamped to 0..rows-1. Both axes check and set the same isAxisInUse flag and release it through RealeaseAxis.

The problem is purely readability. joyK and kbK, and joyL and kbL, are opaque. Worse, kbK does not hold only a keyboard value. It holds whichever input wins, so its name actively misleads. The joypad lines also use the form "x != 0 ? x : 0", which always equals x, and they call GetHorizontalJoypadRaw and GetVerticalJoypadRaw twice for nothing.

I plan to assign each joypad raw value directly, to joyHorizontal and joyVertical. The combined values become moveHorizontal and moveVertical, which says what they are used for. I am leaving the keyboard selection as it is, still calling GetHorizontalKeyboardValue or GetVerticalKeyboardValue twice. Caching it in its own local would be a bit tidier. The existing comment says keyboard input wins, though, and the ternary states that directly, so I am keeping the edit to renames and removing the dead conditional. The joypad simplification relies on the raw getter returning the same value on both calls within a frame. That is probably true of a raw axis read, but worth a quick look in ControlHelper. I also notice the redundant extra parentheses in IsPlayerInGame((playerIndexMinus+1)) in the confirm branch, and I will drop them for consistency.

On edge cases, nothing should shift. A diagonal still moves only horizontally on the first step, because the horizontal block sets isAxisInUse before the vertical check runs, and the comment describing this stays accurate. A zero on both keyboard and joypad still means no move. Values beyond ±1, if the raw getter can return them, still go through the same clamp. The variables are locals in the loop body, so nothing outside this method refers to them and no other file needs touching.

There is no logic to pin down that has changed, but a regression check would still be useful. Drive a player with keyboard and stick on each axis and confirm three things. First, keyboard overrides the stick when both are held. Second, the column and row move in the expected directions and stop at the grid edges. Third, a diagonal input moves horizontally before vertically across successive lock releases.